The multi-select test for MDTreeSeekForm creates the form and never disposes it. It relies on a comment saying a form built with no definition has nothing to release. The test should dispose the form like any other, so that disposal is actually exercised and no window handle or control is left behind.

The test builds an MDTreeSeekForm without a definition and finds the "QryTree" TreeList through Controls.Find. It binds a three-row DataTable, turns on MultiSelect, selects the first and third nodes, and checks that SelectedRows returns rows 0 and 2. It deliberately skips disposal, and the comment justifies that by saying the form has no bar manager to release. That makes the skip depend on something the form does inside, and it leaves undisposed controls in the test process. It also hints that Dispose might fail on a form with no definition. I want to stop relying on that. If the form's dispose path can now cope with a missing bar manager, it should be tested here and not stepped around. That probably needs a look in the form itself.

So I wrap the form in a using block. The find, the binding, the selection and the assertion all stay inside it, so SelectedRows is read while the form is still alive. The assertion itself does not change. The only new check is implicit: leaving the block must not throw when the form has no definition. I update the comment to say the form is disposed.